Presentation modes are named differently across the code. The scan option lists, the new project box's presentation menus, the workflow guide, the meshing check and the measurement check each use their own names for the same presentation. So a Full impression project with crowns in both jaws and the impression feature cannot be accepted, because the impression item is never enabled. A saved hybrid project also reopens with its hybrid jaw reset to every tooth. Every place should use one shared set of presentation values, so these projects work as users expect.

Today each area names presentations in its own way. `DentalScanOptions.InitializeScanOptions` builds `CompleteModelPresentations`, `FullImpressionCompatiblePresentationModes` and `AllModelPresentationModes` from names like `ABT_COMPLETEARCH`, `ABT_COMPLETEARCH_WITHONLINESCAN`, `ABT_IMPRESSION`, `ABT_SINGLE` and `ABT_MULTIPLE_DIES`. The new project box uses `SingleTooth`, `SecondTooth`, `PSB`, `PSBPlus`, `Complete` and `CompleteFast` for its upper-jaw buttons. Its impression and skip buttons already use `Impression` and `None`. The workflow guide tests for `HYBRID`, the meshing check for `ScanPresentationTypeHybrid`, and the multidie measurement check for `Multidie`. My guess is that these names do not all map to the same underlying values. If so, the box's items can never match what the valid lists contain. That fits both symptoms. In a Full impression project the upper jaw's impression item stays disabled. A hybrid jaw read back from a saved project fails the validity check, and `DentalExpert.EnsureValidityOfDefinition` resets the jaw to a default presentation.

I want one canonical vocabulary used everywhere: `EveryTooth`, `Every2ndTooth`, `MultiDie`, `MultiDiePlus`, `CompleteJaw`, `CompleteJawFast`, `HybridScan`, `Impression`, `None`. The alternative would be a translation layer between the box, the scan options and the workflow code. That keeps several names for one concept and leaves room for the next mismatch. Renaming at every use means the compiler finds each site once the old names are gone. The saved file format matters too. The hybrid presentation must still be written as 128, the number the workflow guide compares with. I need to confirm that `HybridScan` carries exactly that value, so older .sop files still read correctly.

In `InitializeScanOptions` the order of additions must stay as it is. The comment there says the lists must be initialised in the same order as elsewhere so the values match. I am only swapping names. The full impression list is still a copy of the complete-arch list with the hybrid mode taken out. `Impression` is still added only when the impression feature is active. The Map FX exception for every-second-tooth and the AG exception for MultiDie+ keep their conditions.

The box's complete-jaw-fast button reuses the complete-jaw control name and text key, then overwrites its text. Only its presentation value changes. The lower-jaw buttons and any other file using the old names, such as serializers, the workflow guide's other branches and customization code, still need a look. I expect more sites than the ones I have found so far.

The first test should pin down the Full impression case. It grants only the impression feature, places crowns on tooth 14 and tooth 36, and loads the project into the box. The box should first report the must-have-impression error. Then `PresentationModeButtonImpressionUpperJaw` should be enabled. Invoking its click through reflection should make `PresentationModeUpperJaw` equal `Impression` and clear the validation error.

The second test should follow the path the main window takes when it opens a saved project. It grants the hybrid feature, saves a one-jaw project whose upper jaw is `HybridScan`, and asserts that the .sop contains `<UpperPresentationMode>128</UpperPresentationMode>`. It then reloads the file with `CreateDentalProjectModelFromSelnoTiaProjectFormat`, runs the validity check and repair, and loads the result into the box. The upper jaw should still be hybrid and the box should report no error. The test should use a fresh temp folder so runs don't collide.